When a saved plan has more columns than the account now allows, the editor cuts the grid down to the allowed count, but each connection's mask keeps its saved width. The masks then no longer match the grid's columns. Masks should always have exactly as many slots as the grid they belong to, for both the personal and direct plans.

Today the personal and direct grids are built with ClampSlots(p.Slots, max) as the column count, but the masks come straight from MasksOf(p, connections). The existing comment admits the masks keep the saved width. Whatever Fit runs inside MasksOf evidently does not use the clamped count, so a plan saved with more slots than max gives a grid narrower than its masks. Rather than changing MasksOf, which may have other callers that rely on its current width, I re-fit each mask to the clamped count right here. I do this by mapping the result of MasksOf through ToDictionary and Fit(value, ClampSlots(...)). I apply the same to the direct plan, and I rewrite the comment so it states the real behaviour.

The default branches already use DefaultSlots for both the width and Ones, and a missing direct plan copies personal's slots and masks, so those paths are consistent. A test should load a saved plan whose slot count exceeds maxSlots and assert that every mask in both grids has length equal to the grid's Slots. A second test should check that a plan within the limit is returned unchanged.